The Comrade follower class no longer compiles against the project's reworked shared enums. It still uses the old race type and old ability and skill names that are no longer defined: Constitution, Willpower, OneHanded, Ranged and Sneak. The class should build again and keep its current behaviour. Levelup stats should land in the same slots under their current names, and the confused reaction for humans should still fire.

Comrade refers to a race type called CharacterRaceType and to several ability and skill members that the shared enum definitions no longer declare. The race check sits in the command-move recovery path, where a human who is not in combat plays the Confused conversation animation. The race enum is now RacialType with a Human member, and other callers such as the potion drink action and Rules already compare against RacialType.Human. I will do the same here. In the levelup code, columns 4 and 6 of the levelup matrix currently feed Constitution and Willpower. I am mapping them to Endurance and Perception, which take their place in the reworked AbilityType, probably at the same positions; I should confirm that. Columns 8, 9 and 10 feed OneHanded, Ranged and Sneak, which become Sword, Bow and Stealth in the new SkillType.

I am keeping the column indices as they are and only renaming the enum members. Reordering the matrix columns would break any data that is already tuned. Since these are integer array slots, the risk is that the enum order differs from the old layout. Strength, Dexterity, Intelligence and Charisma keep their names, but I still need to check where AbilityType now declares each of them. Other comrade subclasses or data that use the old names still need a look. A test should level up a comrade and check that each matrix column ends up in the intended ability or skill slot. It should also check that a human comrade still plays the confused animation outside combat.